When copying CoE slave settings for one half of a slave (Standard/A or B), the copy takes the other half's data along with its own. Each half should take only its own data and its own bits of the shared address word, matching the A-to-A and B-to-B copies.

Right now CopyCoeSlaveSettings calls Data.CopyTo(source), which copies the entire T_AsiSlaveDataEx into the settings object. Only afterwards does it mask ASI_Address with 0x1fff for Standard and 0x2fff otherwise. That mask fixes the address word, but every other field still carries data from both halves. CheckAndCopySlaveData then compares that full mix against dest, so fields from the other half can count as a change or be copied into m_SlaveData[Tag].SlaveSettings. The existing comment already says the address-word bits should match CopyA2A and CopyB2B.

Rather than adding more masking by hand, I call Data.CopyA2A(source) when Standard is true and Data.CopyB2B(source) when it is false. Those helpers probably already limit the data and the address bits to the right half, so the manual mask and the CopyTo call go away. I still need to confirm that CopyA2A and CopyB2B handle ASI_Address the same way the current masks do. A test should set distinct values in the A and B halves and check that a Standard copy leaves B untouched, and the other way around.